The method that downloads a page and measures how well it compresses is hard to read. The three compression meters have names like "raw", "chop" and "out" that say nothing about the Low, Normal and High levels they measure. The decoded-content buffer is just called "out2", the X-Powered-By header variable is misspelled, and a start time is captured but never used. Anyone checking which meter feeds which chart value has to trace constructors by hand. The names should match what each thing holds, with no change in behaviour.

Right now the method sends the request, reads the Content-Encoding and X-Powered-By headers to set the status label, then pipes the response through a DecompressingStream into a MemoryStream. Each decoded chunk is written to three CompressionMeterStream instances, each backed by a NullStream, at Level.low, Level.normal and Level.high. After the response is closed, the meters are closed, the MemoryStream is rewound and read into txtContent, and the meters' Size values go to sizeAnalysis1 and speedAnalysis1.

The trouble is naming, not logic. The Level.low meter is called rawBytes, the Level.normal one chopBytes and the Level.high one outBytes. "raw" suggests uncompressed bytes, yet every meter reports a compressed size. The comment among them already says all three get the same decoded bytes at Low, Normal and High, so the names contradict it. The same goes for the assignments: LowSize=rawBytes.Size looks like a mismatch until you check the constructor. The buffer that ends up holding the decoded response is out2, declared on its own line and assigned on the next, which tells a reader nothing. sPowerdBy is a typo for the header it holds. timerStart is set to DateTime.Now just before GetResponse, and I believe nothing in the method reads it. I will search the method to confirm before deleting it.

I plan to rename the meters after their level: lowMeter, normalMeter and highMeter. Each is then read exactly where its level is consumed, so LowSize, NormalSize and HighSize each pair with the matching meter, and AfterSpeed with highMeter. I considered names based on what the sizes mean, such as "compressedLow", but these objects are streams that are written and closed before Size is valid. "Meter" keeps that lifecycle visible and matches the ICompressionMeter type. The MemoryStream becomes decoded, declared and initialised in one statement, since it holds the decompressed body that feeds the StreamReader. sPowerdBy becomes sPoweredBy.

Nothing else should move. The order still matters: the meters must be closed before their Size is read, as the existing comment says. The rename keeps those Close calls in place and ahead of the sizeAnalysis1 assignments. The null-outs at the end and in the decoded cleanup just follow the new names. The cast-to-Stream pattern for Write and Close stays as it is. Changing it is a separate concern and would widen the review.

Every use of the old names sits inside this method. A missed rename would fail to compile, not fail quietly, so the compiler covers completeness. The one removal that matters more is timerStart. If some later part of the method, perhaps a timing display, reads it, removing it breaks the build. So I need to check that before removing it, not assume it.

Since this is meant to change no behaviour, a test should confirm outputs stay the same for a known page. It should check that BaseSize equals the decoded byte count, that LowSize, NormalSize and HighSize come from the low, normal and high meters in that order, and that AfterSpeed equals HighSize. It should also check that txtContent still shows the decoded text, BOM detection included, and that the ASPAccelerator suffix still appears when a compressed response carries that X-Powered-By value. Those are the spots where a swapped rename would show.